Synchronizing a table to the IC terminals runs even when the selected table is not flagged "Yes" for sync. The user is still asked to confirm, and each terminal is marked "ok" with its last sync time stamped. An unflagged table should not sync, prompt, or update any terminal status.

SynchronizeTableToIC shows the confirmation dialog straight away. It then loops over the destination terminals and reads the destination columns through synchron.ICColumns. Inside the loop it computes IsSync from column 3 of the current row of dataGridViewSyncTable. The comment there admits that the terminal is marked "ok" and its last time is stamped even when that flag isn't "Yes". So pushing or pulling an unflagged table leaves terminals looking freshly synchronized when nothing of that table was sent.

I could try to move the stamping under the IsSync branch inside the loop. It is simpler to reject the call at the top of the method when column 3, lowercased, isn't "yes". That skips the prompt and the per-terminal column reads, and no terminal is touched. The later IsSync check becomes redundant but harmless, so I only reword its comment. Like the existing check, this assumes CurrentRow and its cell value are set. A test should confirm that an unflagged row brings up no dialog and stamps no terminal, and that "Yes" in any letter case still goes ahead.